On the main window, the sell button has no right-click menu. The invoice menu, with its entry for editing an existing sales invoice, is not reachable from that button, so a user cannot get from it to an invoice they want to correct. Right-clicking the sell button should offer that menu and open the sales invoice in edit mode.

In the designer for frmMain2, btnSaveSell gets its colours and other properties but no ContextMenuStrip. The mnuFactor menu, which holds mnuEditInvoiceSales, therefore never shows up when the user right-clicks it. The fix is to assign mnuFactor as btnSaveSell's ContextMenuStrip in the designer code. That reuses the existing menu and whatever handler opens the invoice form for editing, instead of writing a new menu or wiring a click handler by hand. I still need to check that the handler for mnuEditInvoiceSales opens a frmInvoice whose title becomes "اصلاح فـاکـتـور فــروش".

The test creates a new book and, on the main window, reads the private btnSaveSell field by reflection. It clicks mnuEditInvoiceSales through that button's ContextMenuStrip, then asserts that exactly one frmInvoice is open and that its lblTitr shows the edit title. The test disposes the invoice in a finally. The invoice's date boxes are read through Persian dates when the form closes, so the test calls Program.UsePersianDates first. It also restores both the thread's current culture and DefaultThreadCurrentCulture afterwards, so later tests are not affected.